The volume information window has no end-to-end check against the sample data that ships with the stub market server. Opened from its tool, with no market chosen, it should show the first market of its list, MFOX. It should fill the stock row with volumes net of block trades and show the newest day's totals. If any of this regresses, users opening the tool against the sample server would see wrong or empty figures and nothing would catch it. We want a test that opens the window the way the program does and checks those shipped numbers.

The other tests in this matrix open windows through the Show helper against a temporary data folder (f.Data) and seed it with CoreFolders.Write. None of them feeds the window the real sample files under stubs/MarketServer/data. The default path, VolumeInfoControl constructed with no market, picks the first market of its list, ordered by its text, which is the bare code. That choice is never pinned. I want one test that copies the shipped instruments.txt and the MFOX volumes CSV into the test data folder, then opens the control exactly as the tool does.

The control's figures live in a private dictionary, fieldPaintInfos, on VolumeInfoPanel. Its keys are Field objects with an Instrument and a MetaData.Id, and its values carry a Text property. Rather than add an accessor to production code for one test, I reach in by reflection. A small cellOf helper selects a cell by instrument and field id and returns its text. That is fragile if the panel is refactored, but it keeps production code unchanged, and the failure would be loud.

The values arrive asynchronously, so I wait with Until before asserting. I wait on a value that only appears once the data has loaded: the stock row's 106305 reaching 112,500, and the day row containing 188,800. Then I assert exactly. The expected numbers come from the shipped file, with block trades subtracted. Calls are 52,000 minus 4,000, puts 48,000 minus 3,500, futures 21,000 minus 1,000. I check fields 106300, 106301, 106303 and 106304. For the newest day, 8 March 2024, I join the cells of 106316, 106315, 106313, 106310, 106311, 106312 and 106314 in display order. I compare that against one string holding the date, totals, ratio and the last figure.

The date and number formatting, "3/8/2024" and thousands separators, depends on the culture the test runs under. That probably needs a look if other tests already fix the culture. The relative path climbs four levels from the base directory, so the test assumes the usual bin layout. The test asserts the window's MarketId is "MFOX", which pins the default-market choice itself, not only the figures.